The validation rule base class calls straight into the application to refresh its linked control. That ties the rule code to the app's start-up and page code, so the rules cannot be built or reused without them. Rules should still refresh their control when the app is present, but build cleanly on their own.

Right now `CustomRuleBase.Update()` calls `App.UpdateControl(this.controlKey, this.pageKey)` directly. Every rule that refreshes its control, such as `CustomRule` when a limit is set, depends on the `App` type at compile time. That is why the validations cannot be compiled apart from the program's start and pages. I could pass in a delegate or an interface for the refresh. I'd rather make the class partial and have `Update()` call a partial method, `UpdateControl()`, whose body sits in a second part file that is only built together with the app. When that file is missing, the compiler drops the call, so `Update()` becomes a harmless no-op instead of a build error. The class keeps no extra field or registration step.

The second part needs to be written with the same `App.UpdateControl(controlKey, pageKey)` call, argument order unchanged, and compiled into the app build. `CustomRule` is partial and derives from the base. It gets an explicit constructor that forwards `pageKey` and `controlKey` to the base. A test should check two things. With the app part included, setting a limit still refreshes the right control for the right page. Without it, the rules compile and `Update()` does nothing.